When the contour tool in level 3 is finished, the shiny completion sound should play exactly once. The test only checks that the tool finishes and the "perfect" sound plays. A repeated or missing shiny sound would go unnoticed, so the test should pin the count.

In the Level 3 test, painting m_contour to 84 finishes the tool. The test then checks that the dirty marker and slider are hidden, that "plays Sound/Common/perfect" is in Log, and it runs one second of frames. Nothing checks how often the shiny UI sound plays afterwards. A completion handler that fires on every frame or every paint call after finishing would probably replay the sound, and a plain Contains check could not tell one play from several.

I record Log.Length just before the finishing Paint. After Frames(1f), I count "plays Sound/UI/shiny" from that point and expect exactly 1. This needs a small Count helper on GameTest that looks only at the log after a given offset. Marking the offset first keeps any earlier shiny plays out of the count. The later Paint(m_contour, 0, 3), which checks that the contour stays at rest, comes after the count and does not affect it. Other level tests can use the same helper for their single-play checks.